The test harness's entry point for booting the game and driving scripted input is a class called simply `Game`. Every test file calls `Game.Start` and `Game.Run`. The name is so generic that it probably risks clashing with, or being confused with, types in the game code the tests exercise. It also says nothing about what the helper does: start and drive a play session that can be saved and restarted. The harness should be reachable under a clearer, unambiguous name, `GameSession`, with identical behaviour. All existing suites should move to it, and new suites, such as the carnival tests, should be written against it.

Today the player-level tests boot the game with `Game.Start ()`, which returns a save folder. They poke `PlayerExperience.PX`, save, and restart into that folder with `Game.Start (folder)` to check that the level, XP, coins (`TC`) and gems (`TG`) were applied and persisted. Taps such as `MainMenuState.DisableLevelUpButton` and `PlayerExperience.CalculatePlayerExperience` are driven through `Game.Run` with newline-separated "tap"/"wait" scripts. Nothing in the assertions is wrong. The issue is the helper's name. `Game` is generic enough that it probably collides with, or gets confused with, something in the game's own code. It also does not convey that it manages a restartable session tied to a save folder.

I'm renaming the harness type rather than qualifying each call site or adding an alias. An alias would leave two names for one thing. Qualifying calls would only hide the ambiguity. The rename is purely mechanical: the method names `Start` and `Run`, their arguments, the script syntax and the returned folder all stay the same. So this file only needs `Game.` swapped for `GameSession.` at each call, and the assertions are untouched. That includes the exact level values (2, 4, 5), the `target[3] + 1` remainder, and the `city7Available` banner text.

The rename has to land everywhere at once, or the build breaks. `CityTests` and `UpgradeTests` get the same treatment, including the shared `Open` helper in the upgrade tests that wraps a `Run` call. The new carnival suite is written directly against `GameSession`. It also calls `StoreTests.StartOnline`, so the store tests must be on the new name too, and the harness class itself must be renamed where it's defined. I should search the whole test project for any leftover `Game.` calls, including helpers outside the files I'm editing. A bare `Game` identifier may also appear in the scripted strings, though the scripts I'm touching reference real game types like `MainMenuState`, not the harness.

No new behaviour needs pinning. The existing tests are the check, and they should pass unchanged after the rename. In particular, the save-and-restart round trips must still show the level-up reward persisted and the level-up screen stay dismissed after `GameSession.Start (folder)`. The second level-up test must still see one level gained per check, with the city unlock banner shown each time. If any of these fail, the rename altered something it shouldn't have.